Printing a sheet with column footers and headers needs the control to report where three parts of each print page sit: the column footer band below the cells, the corner of that band under the row headers, and the sheet corner where row and column headers meet. Each must follow the page's header/footer variant: default, different first page, or even page. The print code is being moved to clearly named requests for these areas, and the control has to answer them. The views also need two things from the control. One is pointer feedback for selecting a table column from the top edge of its header row. The other is a way to tell whether rich value cards can be shown.

Today this part of the control only exposes the chartsheet offsets. The print rendering code for the column footer, the footer corner and the sheet corner, and the line-length calculation, are switching to descriptive requests. These are column footer bounds, column footer corner bounds and sheet corner bounds, each taking the sheet, the current page index and whether to apply the page offset. The control has to answer each of them with a RectangleF.

The comment on the print layout says it keeps every area three times, for the default page, a different first page and an even page. The choice between them should be made the way GetHeaderBounds makes it. So I want one private selector rather than three copies of the same branching. It ignores the variants when IsExcelLayout is set. It takes the first-page area when PageSetup.DifferentFirstPageHeaderFooter is on and pageIndex is 0. It takes the even-page area when OddAndEvenPagesHeaderFooter is on and pageIndex % 2 == 1. Otherwise it takes the default area. Each internal method only names which three PrintInfo rectangles serve as its default, first-page and even-page slots. That slot assignment, and the vertical offset paired with each variant, have to match what CalculatePrintLayout actually stores and what GetHeaderBounds uses. I still need to check that against those two. When applyOffset is true, the area is shifted by HeaderOffset horizontally and by the variant's vertical offset.

Two smaller additions sit in the same class. The table header feedback lives in its own class that needs the control as owner to set the cursor. I create it lazily, so controls that never hover a table pay nothing, and every view shares one instance. For rich values, the card is opened by the ShowCard action. The honest test for whether to offer the card tip is therefore whether the action map currently holds that action. A null action map must read as false.

Some edge cases matter. Page 0 is never an even-index page, so the first-page and even-page branches cannot both apply. The first-page check still goes first, matching the order used elsewhere. In Excel layout every page uses the default area. The line-length caller passes applyOffset false and only reads the height, so the unshifted rectangle must stay as stored. Right-to-left mirroring stays in the callers. The selector only adds offsets and never subtracts them.

A test should pin down the following for a sheet with both header/footer options on. Page 0 yields the first-page rectangle, page 1 the even-page one, and page 2 the default. With IsExcelLayout set, every page yields the default. The offset applies HeaderOffset and the matching vertical offset only when asked. It should also check that ShowRichValueCards turns false once ShowCard leaves the action map, and that TableInteraction returns the same instance each time.